In the exception filter that turns API errors into a JSON response, two locals are named `ResourceFLile` (misspelled) and `MessageKey`. The second shadows the filter's own `MessageKey` property, which forces `this.` to tell them apart. Please rename them to clear camelCase names so the code is easier to read. Behaviour must stay exactly the same.

The filter works out two values before it builds the response. The first is the resource file: the filter's `LocalResourceFile` if it is set, otherwise `Localization.ExceptionsResourceFile`. The second is the message key: the `MessageKey` property if it is set, otherwise `ControllerName + "_" + ActionName + ".Error"`. Both are used only to fill `ReasonPhrase` through `Localization.GetString`. The local `MessageKey` has the same name as the property, and inside the ternary only `this.MessageKey` shows which one is meant. Someone editing later could easily mix them up. `ResourceFLile` is just a typo.

I will rename them to `resourceFile` and `messageKey`. That follows the local-variable style used in the other cleanups going in alongside this, such as `dnnController` and `postedFiles`. I will update the `GetString` call, which is the only other place that reads them in this part of the file. I could instead rename the property, but it is public, so attribute usages elsewhere probably set it by name; keeping it avoids breaking them. Nothing functional changes. Any test that checks the fallback key format and the resource file lookup for `ReasonPhrase` should still pass unchanged.